The property field collection, and its sibling field sets, override CampoPorNombre, CampoPorId, NumeroCampos and ConstanteAsociada, but those overrides are not tied to the matching members of the IWelveMex.Textos interface each class implements. Callers that go through the interface, COM clients in particular, cannot reliably reach these lookups, and the interface contract is probably not met. The interface members should resolve to the existing overrides so every caller gets the same behaviour.

ClsCamposObjetos inherits from a base field collection and overrides four read-only properties. Three of the overrides just delegate to MyBase (the name lookup, the lookup by a Short id and the field count), while ConstanteAsociada builds a new ClsConstantesCampos and returns C_TIPOOBJ. None of them has an Implements clause. The class implements an interface with the same name under IWelveMex.Textos, which probably declares these members. Without the mapping, code that uses the object through the interface does not reach these overrides, and the compiler probably flags the interface as not fully implemented. The notary, inheritance-declaration and sale-contract field sets have the same gap, so I am fixing all of them together.

VB lets one member be both Overrides and Implements. The simplest fix is to add the Implements clause to each existing override. I could add separate private members that forward to these, but that adds a second path with no benefit, since the overrides already hold the only logic. Because they are still overrides, base code that calls CampoPorNombre keeps coming through here. The field properties depend on that.

In the sibling classes I am also aligning GuardarCambiosInmediatamente1 with the interface name GuardarCambiosInmediatamente and removing the extra ClassInterface and Guid attributes next to ComClass. I still need to check whether ClsCamposObjetos has members or attributes like these that also need changing. For a test, I want to cast an instance to the interface and check that ConstanteAsociada returns C_TIPOOBJ. I also want to check that NumeroCampos and the two lookups return what the base returns.